Several GUI source files in the DesignXplorer GUI layer import namespaces they no longer use, including the Ariel interop wrapper and the Ariel add-in namespace. These imports should go, so that unneeded dependencies stay out of these files and the real ones are easier to see.

This file imports Melviren.Ariel.Interop.ARWrap, Melmedex.DesignXplorer.AddinAriel, Melmedex.DesignXplorer.ProjectSchematic.DSPointAdd and Melmedex.DesignXplorer.DataModel.ResponseSurface. As far as I can tell, the code no longer references any of them. The one real use of DSPointAdd is the DSPointAddTagList alias, and that alias spells out the fully qualified DSPointAddTag type, so the plain namespace import adds nothing. I keep the alias and drop the four unused usings. I am not restructuring any code. The same cleanup is happening in sibling GUI files, several of which also drop Commands.WorkbenchQueries and Parameters.

The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. I still need to check that, because a missing import shows up only as a compile error. The build is the real test: the project should compile with no new errors and no ambiguity warnings. Behaviour must not change, so existing tests should pass as they do now.